A new firm's database holds only one state, Maharashtra. A party whose GSTIN belongs to another state, such as Karnataka with code 29, cannot be filed under its real state. Every Indian state and union territory should be there with its GST code, so parties outside Maharashtra get the right state for tax purposes.

The setup step that creates the base rows for an empty database inserts a single state, MHO1 Maharashtra with GST code 27. So a ledger whose GSTIN starts with another code has no state row to match. I'll add the other states and union territories by number to that setup step, each with its GST code, and keep MHO1 as Maharashtra so that the branch and existing references stay the same. I'm seeding them in setup rather than adding them on demand when a ledger is saved, so every firm starts with the same full list. The ids should follow the MHO1 pattern, but I still need to check how saving a ledger picks its State_Id from the GSTIN.

The test I'll add creates a ledger "Canara Agencies" under the primary group with GSTIN 29AAACC1206D1ZK. It then reads back the state it points to, checks that its GSTCode is 29, and confirms that the ledger can still be deleted afterwards.